Opening a game from the achievements dialog switches the global lobby and game ids, but the game-list screen still keeps its old lobby. Whatever it then shows or does for that lobby can belong to the wrong one. Entering from the dialog should act like picking the lobby normally.

In both places where AchievementDialog jumps into a game, it sets Global._G.lobbyId, gameId and lobbyName, then calls TemplateWarpRequestBuilder.getSubGame. It never updates list_game's currentLobby. That field is private, so the dialog cannot reach it. After such a jump, the list_game screen probably still acts on the lobby it last had, or on none. When the player goes on from that screen, the lobby it works from can disagree with the ids the dialog just set. I'll make currentLobby public. In both paths, before the sub-game request, I'll set it from Global._G.listLobby.lobbies by matching Global._G.lobbyId. That resolves the same Lobby object the list holds, instead of building a new one.

Edge cases: Find returns null if the id is not in listLobby. list_game.instance must also exist when the dialog fires. Both still need a look. A test should enter through the dialog and check that currentLobby's id equals the chosen lobby's id. It should also check that the next screen belongs to that lobby.